Two things in the SWAAT extension do not work. First, the host's "edit" command does nothing: it is recognised but never starts an edit, so users cannot begin editing from the host. Second, when the redline layer name in the config contains capital letters, assets on the redline layer get no element type description, because the layer is never recognised as the redline layer. Both should work regardless of how the name is capitalised.

In the command handler, when mainCommand trimmed and lowered equals "edit", the branch is empty, so the command is silently swallowed. The toolbar's Edit button already carries the edit flow, so I will have that branch call Edit_Button_Click with this and EventArgs.Empty. That way both entry points share one path and I avoid duplicating logic. The call sits inside the existing try/catch, so any failure is still handled as before.

The layer comparison has a second, separate defect. In two places, once while reading the asset rows and once while translating coded values for the nearest asset, the code lowers structureFS.Name or layerNameTemp and then compares it with _redlineMapLayerName unchanged. Any capital letter in the configured name makes the match fail, and the domain lookup through DomainHelpersClass is skipped. I will lower both sides. A case-insensitive Equals would also work, but lowering both sides is closest to how the code is written now. Tests should set the config to a mixed-case redline name, tap a redline point, and check that its ElementType description shows. They should also check that the "edit" command leads to the same forms that pressing Edit does.